Picking up a Legendary Hammer today leaves the inventory unchanged. Its count does not go up, and no inventory button shows for it. Using or dropping one does not lower the count either. It should behave like the other legendary weapons: counted, shown, persisted through the game manager, and hidden at zero.

Both the add and remove paths in Inventory dispatch on the playerWeapon string through a long else-if chain. There is a branch for LegendaryBattleAxe, LegendaryCrossbow and the other legendaries, but none for "LegendaryHammer". So a hammer falls through, and its count, label and button never change. The fields LegendaryHammerInt, LegendaryHammerButtonText and LegendaryHammerButton, and GameManager.instance.LegendaryHammerInt, are probably already declared, since nothing else changes alongside this. That still needs a look, along with whether "LegendaryHammer" is the exact string the pickup code passes.

I'll add a hammer branch to each chain that mirrors its neighbours. It should not be a generic lookup, because the rest of the file is written branch by branch and mixing styles here would be inconsistent. On add, the branch increments the count, updates the "x N" label, syncs GameManager, and shows the button. On remove, it decrements, syncs, and hides the button when the count is less than or equal to 0. Removing can still drive the count negative, the same as the neighbouring branches presumably do. A test should check that the count goes 0 → 1 → 0, with the button shown and then hidden and GameManager kept in step.